Importing a file as evidence has fallen out of step with the rest of the media and evidence code. The file import capture cannot be used where a file capture is expected. Its error states still use older names, not the current oversize and unknown errors. Imported items do not record that they came from a file import. Its thumbnail request does not match the current thumbnail behaviour. I want file imports to fit the current contracts again, so the project builds, errors show correctly, and each imported attachment carries its true source.

FileEvidenceMediaCapture loads the storage file's properties. It sets _error to LargeFile when the size in gigabytes exceeds MaxFileSizeGb, which is 2. It sets GeneralError when loading throws, and also when NotifyCaptureError is called. When it builds the evidence item, it calls SetImportProperties with only the file name and the local time. It asks for a thumbnail with GetThumbnailStream() and no arguments. The related enums and signatures are probably being renamed or extended across the project. Alongside this, AuthenticationService's LoginErrorType and CommsOperationOutcome values are renamed, so this class is probably just stale against those shared definitions.

The fix is to follow the current definitions. LargeFile becomes ExceedsFileSize. Both GeneralError assignments become Unknown. SetImportProperties gets FileAttachmentSource.FILE_IMPORT, since this path is always a user-chosen file. GetThumbnailStream gets true. I still need to check what that flag means in the extension, so the thumbnail behaviour is the one intended. I could keep the old enum members as aliases instead, but two names for one state invite drift. Following the single current set is cleaner. The class also declares IFileMediaCapture. I need to confirm it provides everything that interface requires, and that anything resolving file captures through it picks this class up.

The size check stays a strict greater-than against 2 GB, so a file of exactly 2 GB does not get the oversize error. The catch block still logs and sets the unknown error, and the thumbnail failure path is unchanged. I should search for any other users of the old error names, such as UI text keyed on LargeFile. A test should cover several cases. A file over 2 GB should report ExceedsFileSize. A file that fails to load should report Unknown. Calling NotifyCaptureError should report Unknown. The created item should carry the file-import source along with its name and import time.